Two of the line demos don't draw what they are meant to draw. In the Euro enemy, the per-segment widths are worked out but never reach the mask line, so every segment is drawn at the default width. The Bezier patch scenes create their curve lines with empty points, so no curve appears between the anchors. In the second patch, dragging an anchor at runtime doesn't move the curves. Each demo should visibly show its feature: varied segment widths, curves that bend from anchor to anchor, and curves that follow moved anchors.

In enemiesEuro the script fills an 18-entry lineWidths array and passes colours to the VectorLine constructor, but the only width the line gets is the single default `width` argument. The existing test checks the widths only in the array, so it passes even though the drawn line ignores them. The fix is to apply lineWidths to myMaskLine right after building it with Vector.SetWidths, before the camera and 3D drawing setup. The test should check the line itself rather than the array. I'll drive the mask width through a setting (widthMask=4) and expect the line description to report 2.00 for nine segments and 4.00 for the other nine. Pinning a non-default value proves the widths actually come from the field. I can drop the hard-coded array assertion.

In both Bezier scripts, MakeCurve builds linePoints from the anchors and controls. It then creates the VectorLine over a fresh curvePoints array of segments + 1 zeroed points and never uses linePoints. The constructor with only material and width probably gives a discrete line, where points pair up into separate segments. A curve of segments + 1 points only reads correctly as a continuous strip. So I'll construct it with LineType.Continuous and Joins.None, then fill it with Vector.MakeCurveInLine. The argument order is a0, c0, a1, c1, matching the linePoints layout, plus segments. That is better than computing the curve by hand into curvePoints, because the library already evaluates the Bezier in place on the line.

simpleBezierPatch2.UpdateCurve has the same gap: it rebuilds a local array and drops it. Calling MakeCurveInLine on the passed-in line from the current transform positions makes moved anchors move the curves. That assumes UpdateCurve is already called each frame, which I should confirm. The doc comments on MakeCurve and UpdateCurve currently describe the broken behaviour, so they need rewriting. The R key rebuild goes through MakeCurve, so it inherits the fix.

For tests, I'll rename the Bezier test to say what it now proves. On the simple patch, the line description should start at the expected anchors: (-0.5, -0.5, 0) to (-0.5, 0.5, 0), then the next line from (-0.5, 0.5, 0). The midpoint, points3[25] of 51, should bulge to about (-1.25, 0, 0), which empty points could never do. On the grid patch, every line's endpoints should be one unit apart. Then I'll move anchorPoints[0] to (-2, -2, 0), play a frame, and check that lines 0 and 12 both start there, since that anchor is shared by a horizontal and a vertical curve. The existing check that R replaces the line object stays.